When the wedding friend list view opens in the friend-and-attention mode, it shows only whatever social data is already cached locally. The list does not ask the server for the current friend list, so it can be stale or empty. Opening the view should fetch the latest friends from the server and show them once they arrive.

Right now `WeddingFriendControl.OnInitView`, in the friend-and-attention branch, calls `AttentionFriendsAcceptChanges(SocialType.FriendAndAttention)` and then hands `GetAttentionFriendsDataCollection()` to `RefreshFriends`. Both steps read local data only. Nothing asks the server for a fresh list, so the view depends on some earlier screen having loaded it. I'll send `SocialMessage.XG_FRIEND_BOTH_REQ()` after that initial bind, so cached friends still appear at once.

When the reply arrives as `SOCIAL_ALL_ACK`, a handler registered with `AddSingleViewEvent` calls `AttentionFriendsAcceptChanges` again. I'm counting on the collection already given to `RefreshFriends` being bound, so accepting changes should refresh it in place and I don't need to rebind. That assumption needs checking in the social data class. I'm also assuming the single-view event is scoped to this view's lifetime, so an ack after the view closes shouldn't reach it; that needs checking too. The other branch of `OnInitView` stays as it is. A test should open the view, fire `SOCIAL_ALL_ACK` with new friend data, and confirm the list updates.